The REQS tab code that writes and looks up ORDER_History rows compares the department, database type and system mode against enum names that the shared constants do not define, so the module does not build against the common definitions. It has to agree with the values the app actually loads from the INI (INIT_DEPT, DB TYPE, MODE). Deck must still read and write non-'E' department rows, and head-office mode must still fill ORDR rather than Asses. The MIN column must be quoted in the form the configured database accepts, which today is Access or MySQL.

Today the REQS tab routines decide three things from glbAppInfo. The first is whether the user is in the deck department, checked through INIT_DEPT against enumDepartment.Deck. The second is whether to bracket the MIN column, checked through DB_TYPE against enumDBType.MSSQL. The third is whether we run in head-office mode, checked through SYSMODE against enumSysMode.Head. None of those enum names is in the common constants. CommonConst defines SystemMode with SP = 0 and HQ = 1, and DepartCode with Dept_D = 0. mdlCommonConst defines DB_TYPEs with ACCESS = 0 and MYSQL = 1. The comments there describe these as matching the INI values, so the module has to use them.

The department and mode checks map directly. The deck check becomes INIT_DEPT = DepartCode.Dept_D in every place it appears. That covers the initial SELECT, the DEPT_CODE value written on insert ('D' versus 'E'), the file-server folder name ("Deck" versus "Engine"), and the ORDER_H_ID lookup, the Count(*) check, the MAX(ORDER_History_ID) query and the final UPDATE. Per the constant's comment, 0 means deck and any other value means engine. That matches the existing Replace of "='E'" with "<>'E'" and the IIf that writes 'D' only for deck, so behaviour stays the same as long as Dept_D really is the value the INI stores for deck. The head-office branch becomes SYSMODE = SystemMode.HQ. It keeps putting the REQD quantity (with a null or zero REQD treated as 1) into ORDR, and it sets HQS_ADD false.

The database check is the one that needs thought. There is no SQL Server member to compare against; the supported types are ACCESS and MYSQL. Access accepts square brackets around MIN, but MySQL would reject them. So the bracketed form should go to ACCESS, and MYSQL should get the bare name. I could add an MSSQL member to the shared enum instead, but nothing in the constants suggests the app can be configured for SQL Server. A member nobody sets would make every install fall into the bare-name branch, including Access. The comment above that line still says SQL Server and probably needs a look so it matches the Access check.

I don't want to rename or wrap these checks in a helper right now. Every query in this module repeats the same If and Replace pair, and the existing comment says so on purpose. Swapping only the enum references keeps the change mechanical and easy to review against the SQL it builds. The other modules probably still reference the old names too, for example the parts tab and other REQS partials. They need the same sweep, so a project-wide search for enumDepartment, enumDBType and enumSysMode is worth doing before building.

There are edge cases to watch. If any site stores INIT_DEPT with a value other than 0 for deck, it will now be treated as engine and will see only 'E' rows. So the INI default and the settings screen need checking. SYSMODE values other than 0 or 1 fall into the non-HQ branch, as before. A DB_TYPE outside ACCESS and MYSQL gets the bare MIN, which is right for most engines.

A test should cover the following. With INIT_DEPT at the deck value, the insert writes DEPT_CODE 'D' and the lookups filter on <>'E'. With any other value, they use 'E'. With SYSMODE at HQ, ORDR gets REQD (or 1 when REQD is empty) and HQS_ADD is 0. Finally, the generated INSERT text contains [MIN] under ACCESS and plain MIN under MYSQL.